Calling UpdateBendScheduleData with only a ScheduleDataId and a DeliveryDate, with no ProductionQuantity, does not work. Callers should be able to change just the delivery date while the stored production quantity stays as it is. This should hold for the schedule data row and for the linked SDD schedule row.

Today the SDD branch runs int.Parse(productionQuantity) on whatever it received. When the caller leaves the quantity out, that value is null and the parse throws. The later update of the schedule data also puts @ProductionQuantity and @DeliveryDate into htParam unconditionally, so an omitted value would probably be written as null instead of being left alone. I make the parsed quantity an int? that stays null when nothing was sent. I pass that through ComSddScheduleController.Update into the underlying Update. That method's signature changes to int?, and its SQL uses COALESCE(@ProductionQuantity, ProductQuantity), so a null keeps the old value.

For the schedule data table, I add each of the two keys to htParam only when it is present. I could pass null and coalesce there as well, but omitting the key leaves the decision to UpdateQuantityAndDeliveryDate. I still need to check that it builds its SET clause from the keys it is given and does not expect both. The tests should send only DeliveryDate and then assert that the quantity is still the earlier value (7 in one case, 9 in the other) and that the date has moved.